The opponents tab for cases, court phases and personal files (the "Contrarios" grid) no longer builds against the current shared model and grid-column code. The file-type values it passes around were renamed to plural forms, the lookup that reads a single case field no longer hands back a plain integer, and the grid column constructors and the case lookup take different parameters. The tab should compile again and keep behaving as before: same layout keys, same principal-opponent handling, same add, remove and edit flows for opponents, lawyers and solicitors.

This tab works in three modes: Expediente, Juzgado and Fichero. In the first two it reads the case's principal opponent with ServicioExpedientes.obtenerExpedienteCampo on "codcontrario" and falls back to -1 when nothing is stored. It builds a grid that includes an editable reference column and an editable "Posición Procesal" combo, and it opens selection and edit forms keyed by TipoFichero. In Fichero mode it also links and unlinks personal-file records through ServicioFicherosPersonales, casting the file type to int. All of these depend on shared code whose surface has moved.

The TipoFichero members are now plural: Contrarios, Abogados and Procuradores. The sibling lawyers and solicitors tab, the contacts and selection screens and the Comun.Juridico code are moving to the same names, including Juzgados, Notarías, Colaboradores, Peritos, Bancos, Inmuebles and Inmobiliarias. So every use here has to be renamed: Altas, the Fichero-mode add and delete calls, the edit dialog, AsociarPersona and its two callers, and the doc comment on ClaveRegistro. The Expediente and Juzgado layout keys are literals, but the Fichero-mode key embeds the file type name, so saved layouts there can be affected by the rename. The int cast passed to the personal-file services stays correct only if the numeric values behind the renamed members did not change. I should confirm that rather than assume it, because a shifted value would quietly write the wrong file type.

obtenerExpedienteCampo probably returns object now, so the null-coalescing to -1 no longer yields an int. I'll wrap the whole expression in Convert.ToInt32, both in the load path and in the reload after a notification, the same way the sibling tab's CargarValorPincipal does. I'm not adding an overload or a typed accessor. The call is generic over field names, and converting at the call site keeps it consistent with the other tab. One edge case worries me. If the service ever returns DBNull instead of null for an empty column, `?? -1` won't catch it and Convert.ToInt32 will throw. I need to check what the service returns for a missing opponent. Numeric types such as long or decimal convert fine.

The grid column constructors no longer accept the named arguments I use. For "Ref. Contrario" I'll pass true, false positionally. For the combo I'll pass editable true and max length 50 positionally along with the DB parameters. That drops the editableManualmente flag. Before I settle it, I have to check what the second boolean on ColumnaGridTexto means, and whether the combo still lets users type a procedural position that isn't in the list. If typing was relied on and the new constructor can't express it, that is a behaviour change worth raising.

ServicioExpedientes.buscarExpediente no longer takes solonumintexter, so the principal-update path calls it with just instance, company, number and year. I need to confirm the returned expedien still carries everything actualizarExpediente writes back. Otherwise setting codcontrario and saving could overwrite other fields.

For tests, I'd pin down five things. First, a case with no principal opponent loads icodprincipal as -1 and shows no "Si" icon. Second, a case with one loads the right code. Third, adding and removing an opponent in Fichero mode stores and deletes the link with the Contrarios type value. Fourth, the lawyer and solicitor association opens the correct selector. Changing the principal should update the case's codcontrario and leave its other fields intact.